The compressor keeps its settings, including the chosen viewer program (ViewExecutable), under HKEY_LOCAL_MACHINE. Writing there needs administrator rights, so for an ordinary user the settings cannot be saved or a new viewer cannot be stored. The settings should be per-user, kept under HKEY_CURRENT_USER, and the tests should check that location.

The application's OpenRegistry opens Software under LocalMachine for writing, then creates Quasano and Dynamic Range Compressor beneath it. Writing to that hive fails without elevation, which is the reason for the move. I am switching the application to CurrentUser, and while I am there I am closing the intermediate keys it opens along the way. This test mirrors the same location. It reads ViewExecutable from a raw HKEY_LOCAL_MACHINE path and opens the key through Registry.LocalMachine, both before the run, to clear and restore the value, and after it, to assert. If only the application changes, the test checks the wrong hive.

So every registry access in the test has to point at HKEY_CURRENT_USER. That means the Registry.GetValue path string and both Registry.CurrentUser.OpenSubKey calls. The existing checks stay as they are. The test must still confirm that after right-clicking viewCompressedBtn and choosing the second viewer, the stored ViewExecutable equals that path. It must also put back whatever value was there before, or delete it when `before` is null, so the user's real settings are not left changed. One edge case: on a clean profile the key may not exist yet. Then `stored` is null and the first DeleteValue step is skipped. The application creates the subkeys when it saves, so the key is probably there when the test asserts.